The annual financial statement save model only carries the three reports under their English names. It cannot record who the return belongs to: the taxpayer ID, the name, and the status, where "03" means deregistered, together with its display text. The newer page and post-data code also refers to the three reports by their pinyin short names (zcfzb, lrb, xjllb). The model should accept both, so the save path and the status check work.

Today the class holds BalanceSheet, IncomeStatement and CashFlowStatement and nothing else. The newer conversion code, like the getZcfzb/getLrb builders, speaks of zcfzb, lrb and xjllb. Callers also need the taxpayer's identity and status on the saved object. So I add plain nsrsbh, nsrmc, nsrzt and nsrztText string properties. I make zcfzb, lrb and xjllb pass-through properties that read and write the existing report properties. I don't want two independent copies of each report that could drift apart.

The aliases must not be serialized. Otherwise JSON and XML output would carry every report twice. On JSON input, whichever name came last would win, so an explicit null under one name could overwrite the other. Marking them XmlIgnore and JsonIgnore keeps the wire format as it is, and the new ToXml and ObjToDic helpers see each report once. A test should check three things: setting zcfzb is visible through BalanceSheet, the JSON and XML output have no alias keys, and the four new taxpayer fields round-trip.